The level_gui script still depends on the UnityScript.Lang namespace. It uses UnityBuiltins.parseFloat only to scale the GUI to the screen. That legacy runtime dependency should go, so the class compiles as plain C# while the GUI scaling behaves exactly as it does now.

AutoResize takes the reference screenWidth and screenHeight as ints. It builds a resize ratio by dividing Screen.width and Screen.height by UnityBuiltins.parseFloat of those ints, then feeds the ratio into GUI.matrix through Matrix4x4.TRS. The UnityScript.Lang import exists only for that helper. It ties the script to a legacy library that newer Unity versions may no longer provide. The only purpose of parseFloat here is to force floating-point division instead of integer division, and a plain (float) cast on each int does the same thing. I could reach for float.Parse or Convert.ToSingle, but a cast is simpler and avoids any culture-dependent string parsing.

The cast must stay on the divisor. Without it, Screen.width / screenWidth would truncate, giving ratios like 0 or 1. A zero reference size would still divide to infinity as before, so nothing changes there. Other scripts probably use UnityScript.Lang the same way and need a look too. A test should check that a 1600 by 900 screen against an 800 by 600 reference gives scale factors of 2 and 1.5 in the GUI matrix.